Three things misbehave in this code. Mirroring a set of zones to the remote side only works when the set holds a single zone: a set of several zones comes back empty. Combining two bounds can produce a box that does not contain both inputs, because only the max corners are considered. The mouse-position code crashes when no nearest collider can be found. Multi-zone mirroring should cover every zone in the set, the combined bounds should hold both inputs, and a missing collider should not crash the game.

`ConvertZonesToRemote` checks each zone with `zones == Zone.X`. Its comment says this compares the whole set against one flag, so only a single-zone set gets mirrored. I want each branch to mean "this zone is in the set," so that every zone in a multi-zone set gets its remote counterpart. The branches stay written as equality tests. That means the meaning of that comparison on `FlagEnumContainer` probably has to change to a membership test, and that needs a look. I'll update the comment to say that every zone is mirrored. A test should mirror a two-zone set, for example `Mid_NorthWest` plus another zone, and check that both remote zones are set.

`AddBounds` takes the midpoint of the two centers and stretches the extents to the larger max corner, but it never compares the min corners. The documented example, centers 0 and 4 with extents 1, happens to come out right. A large box and a small box off to one side do not. For example, center 0 with extents 10 combined with center 1 with extents 1 gives center 0.5 and extents 9.5, so the result loses the region down to -10. Rather than patch the arithmetic, I'll copy `first` and call `Encapsulate(second)`, which gives the smallest box that holds both. Tests should cover the lopsided case and the case where one box is nested inside the other.

In the mouse handling, `GetClosestCollider` can apparently come back null, and `closestCollider.bounds` then throws. With the change, a null collider falls back to `mousePos` itself. That makes the `closestPos == mousePos` test true, so the hit point is used as it is, which is the same path as being inside the bounds.